The scenes this builder generates do not match what the game expects. Each shape's fill starts out invisible because it is preset as a filled sprite, and the two side containers' rigidbodies have gravity turned off. Both should keep Unity's default settings so gameplay behaves as designed.

Right now `Fill` builds a sprite at size 600 and depth 3, sets its type to `UIBasicSprite.Type.Filled`, and sets `fillAmount` to 0. A Filled sprite with zero fill draws nothing, so every shape's fill is hidden from the start. I want the fill to be an ordinary sprite that only records an empty `fillAmount`. If the fill should show progress later, the game code probably sets the type itself, which I still need to check. I'm keeping `fillAmount = 0` and updating the summary so it no longer claims the sprite is a filled sprite.

For the left and right `RigibodyContainer` objects, `useGravity = false` overrides Unity's default. I'm adding the `Rigidbody` with default settings instead. I still need to look at whether other code makes these bodies kinematic or holds them in place, because a body with gravity and no constraint would drop.

A test should build the scene and check three things: the fill sprite's type is no longer Filled, its `fillAmount` is still 0, and both side rigidbodies have `useGravity` true.